The Job30 tests carry their own private helper for building an in-memory table shaped like a database table from name/value pairs. The Job29 tests carry an identical copy. Other test classes repeat similar small helpers too, such as clearing all tables or listing them. Each copy can drift from the others, and every new test class has to copy it again. I want the Job30 tests to use one shared way of shaping tables from the test database itself, with behaviour unchanged and every existing assertion still passing as before.

Right now Job30Tests defines a private Shape function. It runs "Select * From <table> Where 1 = 0" through db.List to get an empty table with the real column layout. It then walks each ParamArray row, taking the values two at a time as a column name and a value, and adds a row for each. The tests use it everywhere but one place where the import code expects a received table. That covers the CalculateAndUpdateCurrentTotalPrepaidAmount calls, the Prepaid_InsertPrepaidCardCalculateCard queue test, CheckAndRemovePrepaidCardHistory and CheckAndUpdateValueDesignCardNoDetail. Job29Tests has the same function word for word. The only thing it depends on is db, the TestDatabase instance.

Since the helper only needs the database connection, it belongs on TestDatabase as a public Shape with the same signature and body, calling its own List. I prefer that to a module-level function that takes db as a parameter, like the ClearAll(db) and AllTables(db) helpers Job08Tests currently calls. Those are moving onto TestDatabase as well, as db.ClearAll() and db.AllTables(), and keeping every database-bound helper on the one object makes all the call sites look alike. A shared base test class would also work, but it would tie the test classes together by inheritance only to reach one function.

In this file the work is mechanical. I delete the private Shape and prefix every call with db. That includes the calls with no rows, which return an empty but correctly typed table. CalculateAndUpdateCurrentTotalPrepaidAmount relies on those to return 0 when nothing was received, and Prepaid_InsertPrepaidCardCalculateCard relies on them to queue nothing. It also includes the calls that pass DBNull.Value and Date values into typed columns. Because the body moves over unchanged, the column types come from the same schema query, so those assignments behave as they did. One call passes New DataTable directly instead of a shaped table. It doesn't go through the helper, and I leave it as it is.

Job29Tests needs the same edit, and Job08Tests switches to the instance methods for ClearAll and AllTables. Any other test file that still calls a free-standing ClearAll, AllTables or a local Shape probably needs a look so that nothing is left referring to a helper that no longer exists. The Cards() helper in this file is specific to PrepaidCardInfo output, so it stays private here.

There is one edge to watch. The ParamArray of Object arrays has to keep resolving the same way when called as db.Shape("X") with no rows, which gives an empty array. The name/value pairing also relies on each row array having an even length. Neither changes, because the signature and loop are carried over exactly.

No new test is needed to pin this down. The existing Job30 assertions already exercise Shape in its empty form, its multi-row form and its typed-value form. These include "1/1:0 2/1:0 3/1:0 4/1:0" from Cards(), the queue count of 3, the "C2:7 C4:8 C5:9" result, and the empty table staying at 0 rows. If they still pass against db.Shape, the move is behaviour-preserving, and Job29's tests give a second check of the same helper.